Once a run starts, the text screen dump the tests read stops being useful. It lists music and text but nothing about the player, enemies or the gates head. The game tests therefore reach into engine objects directly to check player position and animation speed, and they cannot assert what is actually on display. I want the dump to describe the run scene too, so tests can check gameplay through the same screen output the menu tests use. The menu screen should still show no run details.

The game tests mix two styles. Some checks read `play.Screen()`. Others grab `GameObject.FindWithTag("Player").transform` and compare `player.position.x` to -2 or 2, or compare `idle.speed` to `fxScr.headSpeed` after resuming from pause. Those direct checks bypass the dump, so a bug in what the renderer would draw goes unnoticed, and the tests are tied to internals. The dump in `Program` stops after the music line and has no view of scene 2.

I'll extend the dump so that, when a GameManager-tagged object exists, it prints the player position, every active enemy with its tag, the visible child and the position, and the gates head idle animation speed. Gating on the manager keeps the menu dump unchanged, and a menu test should assert that no line starts with "player". The tests then switch to `Assert.Contains` on the exact lines: x -2.00 and 2.00 with y and z at 0.00, and idle speed 2.30. That pins headSpeed to a concrete number instead of the field itself, which is intentional because the screen should show the real value. The InRange and pitch-scaled checks during pause stay as they are.

There are edge cases. For an enemy, `Array.Find` over `Enemies` could return null if no child is active, and that needs a look. The run test should also assert that at least one "enemy " line appears. In the same pass, the connection-error score placeholder becomes "0" instead of "000000", and the highscore test expectation follows it.